The telesignal block's Count limit is wrong. It caps the number of entries at 125, but the error message and the Modbus limit are about registers. With a multi-register data type, a user can set a count whose register total goes over 125. The limit should apply to the register total, which is entries times the per-entry width.

The Count setter today rejects only a value above 125, shows "Максимальное количество регистров - 125" and leaves the list alone. Every entry steps its address by CountBytes, so it takes CountBytes registers. That means 125 entries of a wider type go well past what one Modbus read allows, and the dialog's own wording about registers is not what the check enforces. I want to compare value times CountBytes against 125 instead of adding a separate per-type table of limits. CountBytes already encodes the width and tracks SelectedTypeData, so multiplying keeps the check consistent with the address calculation. When CountBytes is 1, the behaviour stays exactly as it is now.

TeleMeasure has the same setter, so it gets the same check. I am updating the header comment and the setter comments too.

One edge case remains. Changing SelectedTypeData on an existing list is not re-validated here, so a list can still end up over the limit that way. That probably needs a separate look.

Tests should pin these down:
- A count that is exactly at 125 registers is accepted.
- One entry more is rejected and the list is unchanged.
- Behaviour is checked for at least two CountBytes values.